The test helpers for prefab-like setup live on a class named `Jobs7`. They open the dialog root, find the open dialog, add a component under a named child and fill in widgets. The name says nothing about what the class does, and it is used across many test files. Tests should reach these helpers through a name that describes them, so that readers can tell at a glance what a call does. Test behaviour must stay the same.

Right now the tests call `Jobs7.DialogRoot()`, `Jobs7.OpenDialog()` (and its `Explanation` and `Buttons`), `Jobs7.Add<T>(parent, name)` and `Jobs7.Widgets(component, name)`. `Jobs7` is a numbered holder like `Jobs3`, `Jobs5`, `Jobs12` and `Jobs18`. Nothing about that name tells a reader that these helpers build the objects a prefab would hold and inspect the open dialog. I plan to rename the class itself to `Prefab` rather than add a new class that forwards to the old one. A forwarding wrapper would leave two names for the same helpers. Because every call site uses the class-qualified form, the rename is mechanical. In this file it covers the training camp test: the dialog root setup, the two `UIButtonRepeat` buttons on each row, and the two `OpenDialog` uses in the assertions.

The class definition has to be renamed, and so does every test file that calls it. That includes the login-block, dream scout, mini card, option password, information, scout and medal tests. A grep for `Jobs7.` should come back empty afterwards, or the build breaks. I need to check whether anything else in the project, such as other helpers or `using static` imports, refers to `Jobs7` by name. I also need to confirm that `Prefab` does not clash with an existing type or namespace in the test assembly. The other numbered helpers stay as they are for now. No test logic changes, so the existing assertions, such as the "The camp is over" explanation and the playerId of 7 sent to the server, should still pass unchanged. That is the check that the rename kept behaviour intact.